The usage exporter's HTML report writes the "Total download" and "Total upload" labels as inline string literals. Any other code that shows or checks those labels has to repeat the same text by hand. The labels should come from one shared place so they cannot drift apart.

UsageExporter builds the HTML report header from label/value pairs. These cover the profile or profiles, the period, and the two totals, which are written as the literals "Total download" and "Total upload". The same cleanup in other parts of the project replaces repeated magic values with named constants, such as the Forever value in HistoryRetention and BarRowHeight in SummaryViewModel. The header totals are the equivalent case here. Tests or other report code that look for those labels probably copy the strings, so a wording change would quietly break them.

I'll point the two entries at TotalDownloadLabel and TotalUploadLabel on HtmlReport. I'm assuming HtmlReport is where the report's fixed text lives. I still need to check that those constants exist and hold exactly the current wording, so the output stays byte-identical. The "Profile"/"Profiles" and "Period" labels stay inline for now. A test should assert that the exported HTML contains both totals labels, reading them from the constants and not from copied text.